Two problems in the workflow form renderer need fixing. First, when a field has an on-change script and the user types quickly, an earlier keystroke's script can answer after a later one and overwrite the model with stale values, such as an outdated computed code. The form must reflect the latest typing. Second, sorting a table column fails or misbehaves when some rows lack that column, for example a freshly added row. Sorting must work for all rows.

RunScriptAsync posts the script to the account service and copies every returned value into the model once the call succeeds. Nothing ties an answer to the keystroke that triggered it. A slow early call therefore lands after a fast later one and undoes the user's latest input. I'll keep a counter on the component. Each run takes the next number, and the model is applied only if that number is still the latest when the response comes back. This is simpler than cancelling in-flight requests. It also covers the case where the server has already run the script, because the outcome the user sees is the same. Stale failures are already ignored, so only the success branch needs the check. The test makes the short-input script slower, types "ab" then "abc", waits past the slow answer, and asserts title "abc" with code "ABC".

In the table, the SortBy lambda indexes x[col.Name] directly, so a row without that key probably throws, and mixed types won't compare anyway. I'll sort by column type. Number columns use GetRowNumber with 0 as the fallback, Date columns use GetRowDate with DateTime.MinValue, and everything else uses GetRowString. The test loads rows where one lacks qty, adds a row, sorts by Qty, and expects "paper" (qty 3) last.